Saving ProjectCleaner options fails on a machine where the add-in's Options registry key under HKEY_LOCAL_MACHINE has not been created yet. Saving a setting should work the first time, without anyone creating that key by hand beforehand.

Right now Settings.SetValue calls Registry.LocalMachine.OpenSubKey(OptionsRegKey, true) and then calls SetValue on the result. OpenSubKey returns null when the key is missing, so on a fresh machine the first save probably throws a NullReferenceException. The doc comment on OptionsRegKey even warns that the key must already exist. Nothing seems to create it, so saving only works after someone adds the key by hand. The read side probably already copes with a missing key, but I still need to look at it.

The fix is to use CreateSubKey(OptionsRegKey). It opens the key writable when it exists and creates the whole path when it does not, so the rest of SetValue stays the same. I could null-check and create in a second step, but that adds a branch for no gain. The HKLM rights needed to write stay as they are. I'll update the comment on OptionsRegKey so it no longer says the key must exist. A test should delete the Options key, call SetValue, and check that the key and the value now exist. It should also confirm that writing to a key that already exists still works.